Grading the same test session a second time counts it again. The question's incorrect count and the attempt tally go up twice, and the progress figures come out wrong. A session that is already graded should be left untouched when graded again.

GradeTestSession runs the scoring loop over session.Questions every time it is called. It scores each pending choice against the answer choices or the true/false answer and builds a TestHistory. Nothing checks whether the session has already been scored. When a user taps Grade, confirms, and closes, then does the same again, the second pass probably bumps each question's status counts and records another attempt. The session does carry a State, and TestSessionStates has a Graded value, so that state can tell me a session is done.

I plan to return null at the top of GradeTestSession when session.State is Graded, before any counting happens. Guarding in the method means every caller gets the same behaviour, whereas disabling the button in one screen would not. Callers that use the returned TestHistory probably need a look so they handle null. I'll update the class summary to say a graded session is scored and kept once. A test should grade one session twice and then confirm there is 1 attempt and the question's IncorrectCount is still 1.